The member inbox handler returns a message's content to anyone who requests it by id, and marks it read. Only the message's sender or receiver should get its content. Anyone else should get an empty response, and the message's read status should stay unchanged.

Today the handler looks up `messageContent` in `shop_siteMessage` by `GUIDCode` alone and never checks who is asking. When `status=1`, it also marks the row read. I will narrow the query to rows where `sender` or `receiver` equals the signed-in member, passing `memberID` as a parameter rather than concatenating it. Reading `context.Session` requires the handler to implement `IRequiresSessionState`. When the session holds no `memberID`, I pass `DBNull.Value`, so an anonymous request matches nothing. I prefer this to a separate ownership lookup because a single query both fetches the content and gates the read-marking that follows it.

When no row matches, `ExecuteScalar` probably returns null, and the `.ToString()` call fails before the status update runs. I still need to check that the surrounding catch leaves the response empty. In the existing sent-message test, I will add a fresh, not-signed-in `Browser`. It opens the handler with `status=1` for the same id, and the test asserts that the body is empty and `messageStatus` is still 1. The owner's request should then still return "Order 1 is late" and set the status to 2.